The lab program's client for the web service does not line up with the service as it now runs. Two SMS calls still send the old request namespace, so the server rejects them or fails to read their parameters. Several completion events rely on backing state that this part of the client never declares. The order-status SMS call has no overload that takes a caller state. The program also cannot yet reach the AMC-detail, cloud-upload, pending-cloud-order, e-book SMS and raw online-update operations. The goal is a client that builds and talks to the current service correctly.

In this part of the `Service` proxy class, the event accessors already route handlers into two-letter delegate fields. For example, one event adds and removes through `this.ql`. Each event keeps its handlers in its own field, as the class comment says. As far as this file goes, nothing declares those fields, so the class probably does not build. The short `sendOrderStatusUpdateSMSAsync` overload forwards to an eight-argument-plus-`userState` overload that does not exist here. There is also no `sendOrderStatusUpdateSMSCompleted` event or callback to raise. `sendAMCDueSMS` and `sendOrderStatusUpdateSMS` still carry the old SOAP action and request/response namespaces. A related file in this class notes that with document/literal wrapped style, any mismatch makes the server reject the message or fail to bind the parameters.

I need to declare every backing delegate the accessors refer to, from `po` through `ql`. I also need a new one, `mb`, for a `sendAMCDueSMSCompleted` event written the same add/remove way. It should match its neighbours so that attaching or detaching behaves consistently. `sendAMCDueSMSAsync` probably needs its own `SendOrPostCallback` field, so I add `sendAMCDueSMSOperationCompleted`, and I will check that the async code uses it. For order-status SMS, a plain field-like event is enough. Its completion callback, `OnsendOrderStatusUpdateSMSOperationCompleted`, checks for null and raises it with `Results`, `Error`, `Cancelled` and `UserState` wrapped in the usual event-args type. The callback delegate is created lazily on first use.

I could regenerate the whole proxy from the service description instead. That would likely flatten the partial-class split and lose the explanatory comments. It also risks changing signatures that other code relies on. I prefer to repair the proxy by hand and keep the generated shape.

The namespace change has to be exact for every method in this file, including the new ones. I also need the same values in the other partial files. I am updating `insertOrderNew` and adding `getOnlineDataTable` and `getOnlineDataTableEbook` there. Mixing old and new namespaces across methods would leave some calls silently broken.

The new synchronous methods are `sendUploaderEbookSMS`, `getAMCDetailsByCompId`, `updateCloudUploadBy`, `getPendingOrderCloud` and `insertUpdateRecordOnline`. They follow the existing pattern: `Invoke` with the arguments in the service's wrapped order, then cast `results[0]` to a string or `DataTable`. Argument order matters because the service binds by position in the wrapped element, so reordering would swap values. Ids go out as `int`, except in `sendUploaderEbookSMS`, which sends them as strings, matching the new static helper class, which creates one proxy per call and lets failures throw to the caller. These calls block the calling thread, and a SOAP fault surfaces as an exception.

For the async path, an error does not throw. It arrives in the event args' `Error`. A test should check that the completed event fires exactly once per call and carries back the same `userState`. It should also check that a handler attached twice runs twice, and that removing one that was never attached does nothing. Beyond that, I want a test that captures the outgoing request for each method and asserts the SOAP action, the request namespace and the parameter order. Finally, it should check that each return value casts to the declared type without error.